PanoramaScript is hard to read and maintain. Start, Init and Update are full of throwaway temporaries, redundant float casts, ternaries that just return true or false, and a four-line GetComponent-by-Type-then-cast pattern repeated for every moon and moonLight recolour. The weekday check compares against a bare 0. Panorama2Script already uses plain, idiomatic Unity C# for the same logic. I'd like PanoramaScript rewritten in that same clear style, with the weekday test readable as Sunday. Every visible behaviour (moon size, angle and colours, vase, themes, house scale, cat, tick timing) must stay exactly the same.

PanoramaScript currently does everything through long chains of single-use locals. A scale update reads localScale into a copy, assigns x through a chained expression into another unused float, then assigns the copy back into yet another unused Vector3. Every material tint fetches a Component, builds a Type with typeof, calls the non-generic GetComponent, casts to Renderer and only then sets the colour. That takes five lines per object and two objects per theme. The loops use a counter called num that is also reused as a colour index. isMalam and the vase visibility are written as ternaries yielding true/false, and Update compares through two locals with a negated less-or-equal. None of this is wrong, but it hides what the scene logic actually does. It also no longer matches Panorama2Script, which expresses the same ideas directly.

My plan is a purely mechanical rewrite. Each read-modify-write on a Vector3 becomes the usual three lines: copy the struct, set the component, assign back. Each tint becomes a single GetComponent<Renderer>().material.color assignment. The loop counter becomes i. The lantern position is computed inline inside the LampionScript.Init call. The cat's active flag is passed straight to SetActive. The Update guard becomes Time.timeSinceLevelLoad - timer > 1f, which matches the old negated <= for any ordinary time value. I'm not restructuring the theme cascade or the hour-to-scale chain into tables. That would be a semantic refactor with its own risk, and the goal here is readability with identical behaviour.

The risk in dropping the casts is numeric meaning. I checked each spot. In 1f + dd / 15f and 2f - (dd - 15) / 15f the divisor is a float literal, so the division stays floating-point even without casting dd. The (dd - 15) subtraction is integer, exactly as before. 0.75f * i - 3 and hh * 5.45f - 15f promote the same way. Random.Range(0, 360) with int arguments still returns an int 0..359 that converts to the Euler angle, and the mirror value Random.Range(0, 2) * 2 - 1 is still an int -1 or 1 assigned to a float. Integer literals in Vector3 and Color constructors convert implicitly. For the uniform moon scale, I copy the scale and set y from moon.transform.localScale.x after the x update, which is the same ordering as now. The generic GetComponent behaves like the typed lookup plus cast, including throwing on .material when the component is missing.

For the Sunday check I'll compare ww against (int)DayOfWeek.Sunday, which is 0, so the condition is unchanged. I'll fix the comment that mentions ww == 0 to say Sunday as well. This relies on the System namespace being imported. The file probably already has it, since it used Type unqualified and qualifies UnityEngine.Random to avoid ambiguity, but I'll confirm it compiles. Once the Type usages go away, I should check whether anything else needs that import.

Declaring i without an initialiser is fine. Every use sits after an assignment: the loop headers, or the Random.Range in the Sunday branch. Panorama2Script gets the matching Sunday wording and the same inlining of its own temporaries, so the two scripts read alike.

A test should pin down the observable results of Init for fixed inputs. Moon scale x should be 1 + dd/15 up to day 15 and 2 - (dd-15)/15 after, with y equal to x. The moonGravity angle should be hh*5.45-15 before noon and mirrored after. isMalam should flip exactly at 6 and 18, and the score colours should swap only by day. houseBased scales should follow each hour pair, and the object should be hidden at 12. The Sunday tint index should fall in 3..7 only when no earlier theme applies. The lanterns' x positions should run from -3 to 3. In Start, the vase x scale should be ±1 and its position within the 1.8 to 3.1 range.